Several document-entry views (invoice, quote, delivery and sales detail grids) write the alpha channel of each visible column header's background brush to the debug output every time the grid layout is recomputed. This is leftover diagnostic noise. It clutters the debug log and adds needless work on every layout pass. Remove it without changing how the grid columns are laid out.

In the loop over visible, non-"ordre" columns ordered by VisibleIndex, the code reads ActualColumnHeaderContentStyle. It then searches that style's Setters for a Control.BackgroundProperty setter and, if the value is a SolidColorBrush, calls Debug.WriteLine with its alpha. Nothing is stored or returned. The result never reaches the "action" width handling or any other positioning that follows. The only effect is debug output, plus LINQ work for each column on each layout pass.

The same block was pasted, slightly reworded each time, into many views: ffacturewindowView, cdeviswindowView, fbrwindowView, framedetvente and several others. I'm deleting it everywhere instead of putting it behind a flag, because nothing reads it. The removal is purely subtractive. Afterwards I still need to check whether the Setter, SolidColorBrush or Control usings are now unused in each file. A test could only confirm that column widths and input positions stay the same, including the "action" column's button placement.